The fitness game logic has confusing local names and redundant code. In the daily high-score loop, the date string taken from each record's created_at field is called "aaa", which says nothing. The GIF watermark setup builds its text in a throwaway variable, and the GIF camera width calculation is wrapped in casts that only add noise. This is a readability cleanup with no behaviour change: the per-day high scores, the watermark text and the camera rectangle must all stay exactly as they are.

In the loop that collects per-day high scores, each record's created_at is cut to its first ten characters, and the Chinese comment says this should give something like 2016-03-24. That value is stored in "aaa". It is compared with today to skip the current day, and it is used as the key in highScoreInDay, where a larger score replaces the stored one. I'll rename it to recordDate everywhere it appears, including inside the comment. The logic stays as it is. Records from today are still skipped, and the first score seen for a new date is still stored directly.

In the GIF setup, the formatted watermark string goes into "output" and then straight into GifWaterText.text. I'll assign the string.Format result directly. The format string and its arguments stay exactly the same, so the unpadded year/month/day output noted in the comment still holds. For the camera rect, the explicit float casts on Screen.height and Screen.width are not needed. Screen.height times 1.333f is already a float, so dividing by the int width promotes it and gives the same value. The Exercise branch and the debug log stay untouched.

This follows the same naming and cast cleanup going on in the sibling fitness scripts. Nothing else depends on these locals, so no callers change. A check should confirm that highScoreInDay comes out the same for a given record set and that today is excluded. It should also confirm that the watermark text matches, and that the camera width fraction for a 1920×1080 screen stays about 0.75.